When opening a cloud save fails, loading still tries to read the returned game. If the read does not succeed, the caller's callback never fires. Saving likewise goes ahead after a failed open. Callers, and the other script's timeout coroutine, need a callback on every outcome, with null for a failure, so the game never hangs waiting on the cloud.

Today the open callback in the load path ignores `status` and always calls `savedGameClient.ReadBinaryData(game, OnSavedGameDataRead)`, even when the open failed and `game` is probably unusable. `OnSavedGameDataRead` only calls `_getArraySavedDelegate` in its success branch, so any failure leaves the caller waiting forever. The save path has the same problem: on a failed open it still builds a `SavedGameMetadataUpdate` and carries on.

I'll check `status` in both open callbacks. On failure I send it straight to the existing handlers, `OnSavedGameDataRead(status, null)` and `OnSavedGameWritten(status, null)`, rather than adding a new error path, so each handler stays the one place that reports back. `OnSavedGameDataRead` also gets an else branch that calls `_getArraySavedDelegate(null)`. I still need to confirm that `OnSavedGameWritten` copes with a null game, and that every delegate consumer treats null as failure.

In the other script, `StopAllCoroutines()` runs before `CheckTimeuot` starts, so repeated requests don't stack stale timeout coroutines. Tests should cover:
- a failed open on load reports null exactly once;
- a failed read reports null;
- a failed open on save skips the commit and reports.